The session drawer in the patient care pane builds its Documents, Billing and note-editing behaviour inline. To serve it, the patient workspace exposes one-off entry points for opening a session document as a PDF and for e-mailing closed-session documents or care reports. Session-detail behaviour should live in one place, and the workspace and care pane should lose entry points and helpers nothing needs, without changing what users see.

Today the care pane's Documents tab reads the visit's documents and, for each one, opens any entry carrying an rmPayload in the radiograph viewer through ShowRadiograph. It opens other entries through workspace.OpenAdPdf, but only when a workspace exists. The Billing tab works out the statement and a default amount inline: the larger of billingAmount and feeAmount, with the field set to 0.00 at zero. PatientWorkspace also has SendAdsForClose, which defaults to closedVisit, and SendTreatmentSummaryForClose, a thin wrapper over SendCareReport. The finalize path does not use either of them. It calls SendSessionDocuments(closedVisit) directly, so closedVisit is no longer a "default" for anything and its comment should say what it really is. I'm moving the drawer's behaviour onto a session-detail object that holds workspace, pane, ctx, source, record and closed, and the tabs and edit button will go through it.

Once that's done, OpenAdPdf, ShowRadiograph, Decimal, For, GroupFrame and the Account/auth pair have no callers. I'll remove them instead of keeping wrappers around. First I need to confirm nothing else in the project calls SendAdsForClose or SendTreatmentSummaryForClose. I also need to check how the new object behaves when there is no workspace, because the old code silently did nothing in that case. Tests should cover these points:
- radiograph entries still open in the viewer, and the document's adId fills in a missing id;
- other entries still open as a PDF;
- the billing default is unchanged;
- finalizing still offers the closed visit's documents by e-mail.